SentryLogger has two problems. When two threads reach `SentryLogger.Me` for the first time together, they can each get their own instance, so setup done on one is lost. Separately, the "DotNetVersion" tag reports the operating system version, not the .NET runtime version. Every caller should get one shared logger, and the tag should show the runtime version.

Today `Me` is the lazy `me ?? (me = new SentryLogger())` with no synchronisation. Two threads can both see null, both construct, and the last write wins. Any caller that already holds the other instance, and set something on it (for example `onGetUserSettings`), is left with an orphan. I'll guard the getter with a private static readonly lock object and keep the same null-coalescing form inside it. Taking the lock on every read costs very little compared with what this logger does. It also keeps the code close to what it is now, instead of switching to `Lazy<T>` or a static initializer and changing when the constructor runs.

In the tag setup, "DotNetVersion" reads `Environment.OSVersion.Version`. That is plainly a mistake, because `OSVersion` is the operating system version. `Environment.Version` gives the CLR version, which is what the tag's name promises. A test should hit `Me` from many threads at once and check that they all get the same reference. It should also check that the tag equals `Environment.Version.ToString()`.